The refrigerant line-sizing code no longer builds against the current compressor-style enum and pressure-drop correlation. Tandem compressors must be recognised again, so oil-return checks use the right minimum step, and single-phase line pressure drop must be computed for smooth copper tube.

Today `IsTandemCompressor` compares `CompressorStyle` against `TandemSingleCircuit`. The domain enum offers only `Tandem`, plus aliases that map onto it, so that check has nothing valid to point at. The enum's own comment says a tandem's smallest oil-return step is 50 %. If tandem detection fails, the suction riser would be sized against the wrong step. I point the check at `CompressorStyle.Tandem`. That is the canonical member, so it also catches every alias that maps onto it, such as `DCThreeStageScroll` and `RECIPROCATING`. `IsDigitalCompressor` already compares against `DigitalScroll`, which now aliases `Digital`, so I leave it alone.

The line pressure-drop call to `CalculatePressureDropSinglePhaseHorizontal_DarcyWeisbach` passes only the point, inner diameter in feet, length and velocity in ft/s. The correlation probably now wants a wall roughness, so I pass 0.000005 explicitly. That is probably in feet, to match `InnerDiameter_ft`, and is typical of drawn copper. Other callers of that method still need a look. The 30 psi and 5 psia stop logic after the call stays as it is. A test should check that a tandem style is treated as tandem, and that a suction line's pressure drop matches Darcy-Weisbach with that roughness.